The Window wrapper does not work well on 64-bit hosts or with Windows Forms code. Handle and the native calls behind Close, Icon, Visible, WindowState and the scale lookup read the window handle as a 32-bit value from a fixed byte offset, so a full 64-bit handle gets cut short. Window also implements the WPF interop IWin32Window rather than the Windows Forms one, so it cannot be passed as an owner to Forms APIs. Location and Size can be set but not read. Handle should return the real handle, Window should be usable as a Forms owner, and Location and Size should be readable.

Every member of Window that needs the native window handle gets it the same way. It takes the CWnd pointer from GetWnd, adds 32 bytes, and reads an int there. This happens in the scale lookup, Close, Handle, both SendMessageW queries in the Icon getter, Visible and WindowState. This has two problems. It hard-codes the CWnd layout as a byte offset, and it reads only 32 bits, so on a 64-bit process any handle above that range comes back truncated. The Module1 wrappers for PostMessageW, SendMessageW, IsWindowVisible, IsIconic, IsZoomed and the new GetWindowRect all take an HWND__* now, so an int no longer even fits their signatures.

I want to read the typed m_hWnd field of CWnd directly. The compiler then handles the layout and the pointer width, and the value passes straight into the HWND__* wrappers with no casts. For Handle, the null branch becomes a null pointer instead of the integer 0, so both arms of the conditional are pointers and the IntPtr is built from a void*. The scale path wraps the same field in an IntPtr before it calls GetDeviceIndependentScale. I considered keeping the offset and only widening the read to a pointer-sized load. That would still tie the code to a magic 32 that nothing checks, so I prefer the field. In the same spirit, the insertAfter argument to ykm becomes null, because it is now typed CWnd*. The flags stay 21 for Location and 22 for Size.

Window currently implements System.Windows.Interop.IWin32Window. The callers that want to use a Window as an owner are Forms code, such as the status bar's context menu, which takes a System.Windows.Forms ContextMenu. So I am switching the interface to System.Windows.Forms.IWin32Window. Both interfaces only ask for an IntPtr Handle, so the existing virtual Handle property satisfies the Forms one unchanged. Anything that relied on the WPF interface will need a look, probably through a WindowInteropHelper or an explicit handle instead.

Location and Size have setters only, which makes the properties hard to use and means a caller cannot move a window relative to where it already is. I will add getters that call GetWindowRect on m_hWnd. Location returns left and top. Size returns right minus left and bottom minus top. These are screen coordinates of the whole outer window, which is what the SetWindowPos-based setters position. Like Visible and WindowState, these getters dereference GetWnd directly.

Window also needs constructors that its subclasses and the wrapping code can reach. One internal constructor takes an IntPtr and the autoDelete flag and passes them to DisposableWrapper. PaletteSet, whose constructor passes IntPtr.Zero and true and then sets the native object once it is created, probably depends on this through its base chain. A second constructor takes an HWND__* and turns it into an IntPtr. Per its comment, only WindowOnHandle uses it, since its GetWnd reads a handle rather than a CWnd. I should check that WindowOnHandle and the other subclasses call whichever constructor matches what they store.

A test should confirm that Handle returns exactly the HWND of the underlying CWnd, including on 64-bit, and IntPtr.Zero when GetWnd is null. It should check that setting Location and then reading it back gives the same point, and the same for Size, for a visible floating window. It should check that Window can be passed where a System.Windows.Forms.IWin32Window owner is expected. Close should still post message 16 and return at once. Icon, Visible and WindowState should report the same results as before on a real window.